The test suite has accumulated many narrow tests that pin internal mechanics rather than game behaviour: raw polygon and circle overlap math, what a collision-grid query returns on the Campaign map, delayed world events, animation frame stepping, entity command buffers, worker threads, mesh vertex layout, gamepad state and upgrade-data parsing. They make internal changes costly without adding much beyond what the scenario tests already cover. I want these detail tests dropped, along with any helpers only they use. The suite should keep its gameplay-level tests, such as a unit stopping at a rock, and still build and pass.

In this test class, the collision section has two private helpers. `Square` builds a `Polygon` from a `Rectangle` around a centre point. `Query` wraps a 20x20 probe in `CollisionParameters`, lets the caller adjust it, and calls `GridManager.DetectCollisions`. Three tests rely on them. One checks `PolygonHelpers.PolygonCollision` results between squares, including the translation vector and the will-intersect flag under motion. One checks circle-versus-square overlap near a corner. One loads "Campaign" and asserts exactly which obstacles and units sit at fixed coordinates. Further down, a test schedules a callback with `World.AddDelayedGameEvent` and counts how often it runs.

All of these assert exact internal numbers or exact map contents: a minimum translation vector of (-5, 0), the names "GroundTile" and "Rock" at (860, 790), a 0.4 and 1 second split around a 0.5 second event. A change to map data, to the polygon algorithm's sign conventions or to event timing would break them even when the game still behaves correctly. The scenario tests next to them, `UnitWalkingIntoARockStopsAtItsEdge` and the enemy-targeting test, exercise the same collision and world-update paths through play.

I am removing these tests outright, not loosening their assertions. Rewriting them to be less exact would still leave them tied to internals, and the request is to trim the suite. `Square` and `Query` go with them, but only after I search the rest of this class for other callers. If a remaining test uses either helper, it stays. The `Player()` and `Run` helpers clearly stay, since the kept tests call them. Once the tests are gone, some using directives, probably `System.Linq` or the one that brings in `Action`, may become unused. I need to check whether anything else still needs them before touching them.

The other test files need the same treatment. That means the `Spinner` animation helper and its tests, the layer-ordering draw test, the `Entities` query helper with the command-buffer test, the `Work` class and worker-thread test, the quad, mesh-reset and vertex-size tests, the gamepad state test, and the upgrade-attribute parsing test. Each helper such as `Spinner`, `Entities` or `Work` should go only if nothing else in its class uses it. I also need to watch for imports that become unused. `System.Threading`, `System.IO` and `System.Runtime.InteropServices` are candidates, depending on what the remaining tests in each file use.

There is one coverage risk. Something like `AddDelayedGameEvent` or the command buffer's handling of dead entities may have no other test touching it. I should look at whether the remaining scenario tests still pass through those paths. If nothing does, I accept the gap deliberately rather than find out about it later.

No new test is needed. The check is that the project compiles without warnings about unused helpers and that the remaining tests still pass, in particular the rock-collision and enemy-targeting scenarios in this class. That shows the collision and world-update paths are still exercised end to end.